Several uScript graph logic classes, among them IntroCoreLoop, Narrative, RelationshipMath and HumanChapterData, have comments on empty relay handlers and in doc summaries that point readers to a filesystem path under /work/tools for an explanation. That path is local to one machine and means nothing to anyone else reading the code, so the pointer is a dead end and clutters the source. The comments should keep saying that no link or target is known for these outputs, without sending readers to that location.

In IntroCoreLoop, the empty handlers for nodes 222, 223, 227, 252 and 273 (OnOut, OffOut, ToggleOut, Out) have no body other than a comment saying no link from the output is known, followed by a parenthetical path. The same pattern shows up in Narrative's handlers for 161, 191 and 194, in a RelationshipMath summary about an unknown SetBool target on Relay_True_89, and in a HumanChapterData summary above Relay_uScriptStart_9. In every case the parenthetical names an absolute path on a working machine. That is the problem: a reader following it finds nothing, and it ties the source to one environment.

I am only dropping the parenthetical, not rewriting or removing the comments. The statement that no link is known is still useful. It tells a reader that an empty handler is empty on purpose and not a stub someone forgot. In the HumanChapterData summary the sentence has to stay grammatical, so "where they lead, so they end here" closes cleanly once the reference is gone. I could have replaced the path with something like a repository-relative link, but I can't confirm any such document exists in the project, so I leave no pointer at all.

Nothing changes at runtime. Every touched line is a comment or an XML doc summary, and the method bodies stay empty. The only things to verify are that the project still compiles and that a search for the path string returns no hits anywhere in the project. That search probably needs to cover more graph files than these four, and each hit needs a look. A test is not meaningful beyond that search.